UIManager keeps its own list of every managed window. Nothing reads that list, and the parent anchor already holds each window until DestroyUIObject. The result is a second, unused record of open UI that adds bookkeeping and can drift out of step. The wanted outcome is that UIManager stops keeping that record while Manage and DestroyUIObject stay callable and keep their meaning.

Right now UIManager.Manage adds the GameObject to s_managed, and DestroyUIObject removes it before calling Object.Destroy. Nothing in this class reads s_managed. The window is already placed under one of the s_anchors transforms, and that parent keeps it in the scene, so the list adds nothing. StaticManager has the same pattern: s_objects is filled by Push and emptied by Pop, and nothing reads it. I'll drop both lists. I'll keep Manage, Push and Pop as empty methods so their callers still compile and the hook points stay in place, and I'll reword the doc comments to say what each one is for now.

Before deleting s_managed I still need to search the project for any reflection or debug tooling that reads these private fields. If any exists, it has to be updated along with this. A test should check that DestroyUIObject still destroys the object even if Manage was never called, and that calling Manage twice has no side effects.